Manager and database access is wordy and inconsistent across the nurture and mini-game UI. The mini-game popup, for example, reaches its shared objects through the generic wrapper forms `Singleton<NurtureDB>.instance`, `Singleton<MiniGameManager>.instance` and `DontDestroySingleton<GameManager>.instance`. This hides what each line is doing and ties every caller to how each manager is kept alive. Callers should reach these shared objects directly through the type itself, such as `NurtureDB.instance` or `GameManager.instance`, with the same behaviour as today: same sprites, texts, null guards and mini-game launch. The style should be consistent everywhere these managers are used.

Today the popup's setup code fills in the play and skip cost icons, the reward type and value texts, and the cost labels. It reads all of these from `Singleton<NurtureDB>.instance`, indexed by `(int)miniGameType`. It picks the egg sprite from `miniGamePopUpEggSprites` using `DontDestroySingleton<GameManager>.instance.nurtureType`, but only when the game manager and `eggImg` exist and the index is in range. The start handler checks `Singleton<MiniGameManager>.instance` for null, logs "MiniGameManager is missing." and returns if it is missing. Otherwise it calls `TryOpenMiniGame(currentSelectedActionIndex)`.

The problem is not a behaviour bug but how the code reaches these objects. Every call site has to know which wrapper keeps a given manager alive: a plain scene singleton or one that survives scene loads. It then has to spell out that wrapper with the type as a generic argument. That makes long expressions like the reward value lines hard to read. It also means any change to how a manager is hosted touches every caller. Reading through `TypeName.instance` makes the call site independent of that choice.

I am going to rewrite the accesses rather than add local cached variables or helper properties in each UI class. Caching a local like `var db = ...` would shorten this one method, but it would leave the wrapper form scattered everywhere else. The same pattern appears in HatchProgressUI, NurtureMainUI and HatchSystem, so I am applying the same mechanical rewrite there. That keeps the project uniform. Whether `T.instance` resolves through an inherited static on the base class or through a member each manager declares itself is something I still need to confirm for every type involved: `NurtureDB`, `GameManager`, `MiniGameManager`, `NurtureManager`, `ObjectPoolManager` and `CreatureDB`. Any type where it does not resolve will fail to compile, which is at least loud.

Behaviour has to stay identical, so I keep every existing condition exactly as it is. That covers the `GameManager.instance != null && eggImg != null` guard, the `nurtureType >= 0 && nurtureType < ...Length` bounds check, and the null check before `TryOpenMiniGame`. The reward indices `rewardCnt[0]`, `rewardCnt[4]` and `rewardCnt[2]` stay as they are, as does the cast of `miniGameType`. I am not adding or removing null checks on `NurtureDB` in the popup setup. That would be a separate change, and mixing it in would blur what this change is about.

One thing to check is that `.instance` on these types still returns the same live object as the wrapper form did. That matters most for `GameManager` and `ObjectPoolManager`, which persist across scenes. If a static were duplicated by accident, the null guards would start seeing a different object than the one the wrapper registers. Unity's overloaded null check on destroyed objects should behave the same either way, since the same reference is compared.

For verification, the project must compile with no leftover wrapper-style references in the files that change. A play-mode check should open the popup for each mini-game type and confirm that the icons, reward texts and costs match what they were before. The egg sprite should still appear only for a valid nurture type. Pressing start with no MiniGameManager present should still log the error. With one present, it should open the mini-game for the selected action index.